The icosahedron vertex setup is hard to follow. The upper and lower ring vertices are built from four unexplained intermediate values named num3 through num6, so a reader cannot tell what each coordinate means or check it against the geometry. I want these values to have names and a short explanation that make the trigonometry obvious: which angle each value relates to and where the ring starts. The generated vertices must stay exactly the same. This matters for anyone who later maintains or extends the mesh code.

Right now the routine fixes ringHeight at sqrt5/5 and puts vertex 1 at (0, ringHeight, 2·ringHeight). The other ring vertices use num3 = (5+√5)/10, num4 = (5−√5)/10, and the square roots of those two, num5 and num6. Working through it, the ring radius is 2/√5. Multiplying by cos 36° = (1+√5)/4 gives (5+√5)/10, and multiplying by cos 72° = (√5−1)/4 gives (5−√5)/10. Squaring the radius times sin 72° also gives (5+√5)/10, which is why √num3 is the sine of 72° scaled by the radius. Likewise √num4 is the scaled sine of 36°. Vertex 1 sits at angle 0 on the z axis, vertex 2 at 72°, and vertex 3 at 144°, and the lower ring is offset by 36°. The existing numbers are correct; they just aren't readable.

So I only rename: ringCos36, ringCos72, ringSin72 and ringSin36. I add a one-line comment saying these are the ring radius 2/√5 times the cosine and sine of 36° and 72°, with vertex 1 at 0°. I keep the values computed from the closed forms and do not call Math.Cos or Math.Sin on angles. That keeps the results bit-identical and matches the style of the existing ringHeight comment. I also drop the explicit double casts inside Math.Sqrt. The float widens implicitly and the result is cast back to float, so nothing changes numerically.

Every use in verts[2] through verts[10] has to be updated consistently. The sign pattern must stay the same, including negative z on vertices 3, 4, 7 and 9 and negative x on 4, 5, 9 and 10. A test should pin the twelve vertex positions to their earlier values within float tolerance and check that each has unit length.